The integration view code in the modeler refers to enumeration members that the underlying model no longer uses under those names. These include the request handling type, the error result handling type, the header authentication mode and the client certificate type. The view needs to use the model's current member names so that it compiles and keeps its behaviour. Body-less HTTP methods must still force custom request handling. The "store message body" checkbox must still map correctly to the model.

Right now the action editor uses RequestHandlingType.Template in three places. The first is when the HTTP method can't carry a body: it shows a label and assigns a CustomRequestHandling. The second is the switch that builds the request tab, where that case shows the text-template controls. The third is the switch that picks which handling object to attach. The error-handling checkbox reads and writes ErrorResultHandlingType.StoreHttpResponse and falls back to ThrowError. The model's enums now call these Custom, HttpResponse and None. So every reference has to move to the new names, or the view either won't build or will compare against values that no longer mean what the UI assumes.

A plain rename keeps the logic unchanged, and that's the approach I want. Adding translation or aliasing between old and new names would just add a layer over something that is really the same value. Pairing Custom with CustomRequestHandling also reads more consistently than Template did. The comment above the checkbox talks about which value unchecking selects, so it has to say None now. Its point still holds: any value other than HttpResponse shows as unchecked and gets overwritten when the box is toggled.

The same kind of rename is needed elsewhere in the view. In the header authentication panel, CustomSchema becomes Custom. In the HTTP configuration part, the client certificate choice changes from None/CertificateExpression to Default/Override. Other users of these enums probably need a look too. For tests, I'd pin down four things. A body-less method should leave the action with the Custom type and a CustomRequestHandling. Each request handling type should select the matching handling object. Checking the box should set HttpResponse, and unchecking it should set None. A null client certificate should initialise the choice to Default.